The project task form no longer matches the names its sections and tree view styles actually carry. It still uses older spellings such as Gant, Budget, Properties and List, and it imports a settings namespace the rest of the form code does not use. The form probably fails to build, or restores the wrong layout. Reopening the form should work as before. A saved Budget/Payments view falls back to the general section when budget tasks are off. A saved grid preference is honoured. The Gantt section fixes the left panel. Auto-size refocuses the project only in Gantt.

This file restores the user's layout when the form loads, and it checks the Gantt section in the splitter and root-task handlers. It does that through `ProjectTaskSection` and `ProjectTaskTreeViewStyle` members named Budget, Properties, Gant and List. The sibling form files now use Gantt, Payments, General, TimeRecords, ActivityTypes, Accounting, and Tree for the outline style. So this file is the odd one out. I align it with those names and import `Prime.Client.Settings`, which the other form files import alongside `UserSettings`, in place of the FormLayout sub-namespace.

The budget fallback is one case. A saved selection equal to Payments, with `PrimeSettings.BudgetTasks` off, has to become General, because that section cannot be used then. The splitter rule is another: Gantt fixes Panel1 and every other section fixes Panel2. The root-task handler is the third: `FocusCurrentProject(true)` runs only in Gantt with `ProjectAutoSize` on. For all three, the rename alone keeps the behaviour. Nothing about the conditions or branches changes.

The tree style check needs more thought than a plain rename. `SetViewTree(!UserSettings.Default.ProjectTaskGridView)` passes false when the grid was last used, which switches the tree away from the outline view. That call only does something useful when the tree is currently in outline style. So the guard should compare against Tree, matching how the other form file treats Tree as the outline view when it calls `SetViewTree`. The comment above the guard still talks about "a list". It probably needs a look so it does not mislead. The saved selection itself is cast from a stored value. Older stored numbers map onto the current enum values only if the underlying numbers did not shift, which I should check in the enum definition.

A test should cover four things. Restoring a saved Payments selection with budget tasks off ends in General. Restoring Gantt sets `FixedPanel.Panel1`, and any other section sets Panel2. A stored grid preference with the tree in outline style switches the view once. A root-task change outside Gantt does not refocus the project.